The system settings tests cover the display dialog and the option window, but nothing checks the date and time dialog. A user picks a date and time in that dialog and confirms with Enter, and expects the clock to change, so that the dialog and the screen both show the new time afterwards. Nothing guards against the picked date being lost or never reaching the clock. I want a test that picks a date, confirms it, reopens the dialog and sees the date again. The test must then put the clock back.

This test class drives the system settings through the same paths the menus use. The existing tests cover the display pages, which write the system view, and the option window, which refuses a key and leaves the options as they were. The date and time dialog, `CalendarControl`, has no test. It holds a `DateTimePicker`, and `HandleUpdate` is probably what Enter triggers to commit the value to the clock via `Time` (coredll). A new `CalendarControl` then reads the clock back into its picker. I extend the summary so the class description also names the clock.

I test through the dialog itself rather than calling `Time.UpdateSystemTime` and reading `Time.LocalTime` directly, because the thing to pin down is the round trip a user sees. The existing `Descendants` helper finds the single `DateTimePicker` in each control. I set the picker's value, call `HandleUpdate(this)`, and dispose the first dialog before opening the second. For the picked time I use 40 days before today at 09:00 local. That is clearly different from the current date, so a dialog that just shows "now" would fail, and it avoids the edge around midnight. The clock keeps running after it is set, so I assert that the reopened value lies between the picked time and ten seconds later. An exact equality check would be flaky.

The test changes a shared system clock, so restoring it matters more than the assertion. The `finally` block resets the clock with `Time.UpdateSystemTime(DateTime.UtcNow)`. I should check that the method really takes UTC, since the picked value is local time. The class is in the `ProgramApplicationsLast` collection, so it does not run alongside other tests. That collection probably keeps tests that read the clock from seeing the shifted date. I need usings for the Systems components namespace and the Utilities namespace.